Asking a state machine whether one state can eventually reach another never returns when the states form a cycle longer than a self-loop, such as A to B and back to A. It recurses until the stack overflows. The check should return a correct answer for any transition graph, cyclic or not.

Right now CanEventuallyTransitionFromTo walks each state's Transitions recursively. It returns true on a direct hit and otherwise recurses into every transition that isn't the current state itself. Skipping `transition != current` only guards against self-edges. Any two-or-more-state cycle with no path to the target makes the recursion bounce around that cycle forever, and it ends in a stack overflow. The fix is a set of visited states shared across the whole search. I keep the public signature and have it delegate to a private overload that takes a HashSet<State>. That overload returns false as soon as `visited.Add(current)` fails.

The set is shared, not copied per branch, so each state is expanded at most once. That also keeps diamond-shaped graphs from being re-explored. It is correct for reachability because a state already expanded gave no path the first time. The self-edge check becomes redundant but harmless, and I leave it.

The HashSet relies on State's equality. That is probably reference equality, but it needs a check. Tests should cover a cycle with no path to the target returning false, a cycle that contains the target returning true, and plain direct and chained transitions.